The compatibility matrix site still imports a long list of Callisto namespaces globally through _Imports.razor: the chart, DevExpress, findings, forms, layouts, misc, nav-grid and wizard component namespaces, the Callisto.Controls family, Callisto.Net.Http and Callisto.CompatibilityMatrix.DataModels. We want the site to stop depending on most of these libraries and rely on small local helpers instead, such as its own argument null checks. These blanket imports tie every page to those packages and get in the way of removing them. Please trim the global imports so the site builds and runs without them.

Right now this file carries one using directive for each line from 11 through 29 of _Imports.razor. Each one sits between #line markers that point back to that import file. Together they bring Callisto.AspNetCore.Components.Charts, .DevExpress, .Findings, .Forms, .Layouts, .Misc, .NavGrid and .Wizard into scope for every component. They do the same for Callisto.Controls and its Cryptography, Dialogs, Diffing, JsonSchemaForm, Numerics, Tables, Wizard and ContentManagement sub-namespaces, plus Callisto.Net.Http and Callisto.CompatibilityMatrix.DataModels. The plain Callisto.AspNetCore.Components import just above them stays.

The goal is to drop the site's reliance on those libraries. A global import is the widest kind of coupling, because any page can quietly use a type from any of these namespaces without declaring it. As long as the imports exist, removing a package reference breaks compilation across the whole site, even for pages that never touch it. So the imports have to go from _Imports.razor first, and this file then follows. Each #line block for lines 11 to 29 keeps its markers but no longer holds a using.

The lighter fix would be to keep the imports and only remove the package references that are clearly unused. I don't want that. It leaves the site open to picking those libraries back up by accident. Where the site really needs something small, a local type is better. That is why I am adding an internal Guards class in the Callisto.CompatibilityMatrix.Site namespace. Its nested NullArgument.ThrowIfNull forwards to ArgumentNullException.ThrowIfNull and uses CallerArgumentExpression to fill in the parameter name. Callers keep a familiar shape without needing Callisto.Controls. Any code that used a similar guard from one of the removed namespaces probably needs to switch to this one, and I still need to check which call sites do.

The main risk is in the .razor markup. Components used by their short tag names, such as a wizard, a nav grid, a chart, a dialog or a table, resolve through these imports. Once the imports are gone, such a tag either fails to compile or, worse, is treated as a plain HTML element that renders nothing useful. I need to search every .razor file for tags and types that came from these namespaces. Each one gets replaced, fully qualified, or imported locally in the few files that still need it. Callisto.CompatibilityMatrix.DataModels needs the same care: the model types may have moved, or pages may need a local using. Code-behind files that reference Callisto.Net.Http clients need checking too.

Beyond _Imports.razor, the project file probably needs its matching package references removed, and startup code registering services from these libraries needs review. The remaining Callisto.AspNetCore.Components import stays, so anything from that root namespace keeps resolving. I'll leave that in place deliberately rather than widen the scope of the change.

For testing, the key check is a clean build with the removed packages truly absent, so a leftover dependency fails loudly. Razor compiler warnings about unknown elements matter as much as errors here. A unit test should confirm that Guards.NullArgument.ThrowIfNull throws ArgumentNullException for null and reports the caller's argument expression as ParamName. It should also confirm it does nothing for a non-null value. Finally, a smoke test that renders each page should catch any component tag that silently stopped resolving.